The end-of-the-world test only covers a shortened version of the red school yard scene. Today the player talks to the principal, who gets struck, the teacher comes over, and the player leaves with Nugget. Everything else in Nugget's chain is skipped: the dissolving of Cindy, the lunch lady, Ted, Monty, Bob, Jerome, the science teacher, Penny, the hall monitor, Lily and Agnes, and the lightning strikes on the janitor, Buggs, Carla, Felix, Ozzy and Stevie. The test should play the whole sequence and check that each character is dissolved or struck. That way a regression anywhere in the finale is caught before the credits.

Right now the EndOfWorldTime step of LairToEndOfWorld is a short run of Interact presses, then a move toward the exit and a click on Option1. BillysMissionEndsWithNuggetsEndOfTheWorldAndTheCredits calls Lair with it and only checks that EndedTheWorld is saved and that the credits scene loads. None of the yard's chain gets checked, so a broken dissolve or strike would go unnoticed as long as the dialogue still reached the exit. The scene setup also places the principal, Nugget and the principal's body in the yard.

The scene side is changing so the chain can actually run. Everyone the principal's nodes dissolve stands in a row at the back of the yard. The lightning victims stand down the sides, each with its Explosion body. The lunch lady waits downstairs, Stevie and the hall monitor are upstairs, Billy and Lily are underground and Agnes is at the dumpster. The Atomizer is now added in the yard as well. That means the test script has to walk through the whole chain.

The script becomes a long run of Interact presses with mostly three-second waits; they lengthen to four near the end for the strike sequence. There is one upward move partway through, where the player has to step toward the principal. The final walk-off keeps the rightward move but goes further down, 1.6 instead of 0.7, because of the earlier upward move of 0.9. I'm writing the script at this granularity, not as a loop or helper, because the rest of the file writes scripts inline and the exact waits matter for each node's timing.

For checks, each dissolved character should have an alpha of 0 on the head sprite under their root. I look up the sprite path by building name plus "Root/headBone/head" from NPCManager.instance.GetNPC. For struck characters, the clearest sign is the ScorchMark SpriteRenderer's sortingOrder, which I expect to be -5 once the strike has played. This probably needs confirming against the lightning code.

The two lists are deliberately different. The principal, teacher, janitor, Buggs, Carla, Felix, Ozzy and Stevie are struck. Cindy, LunchLady, Ted, Monty, Bob, Jerome, ScienceTeacher, Penny, HallMonitor, Lily and Agnes are dissolved. Stevie is in both scenes: he stands by the monitors upstairs, but he is struck in the yard later. So he belongs only in the struck list, and the hall monitor is the one who vanishes upstairs. A few edge cases need care. Lily is moved from the yard to underground before the chain runs, so GetNPC has to find her there. The teacher's model is a SkinnedMeshRenderer, but the ScorchMark check doesn't rely on it.

Lair already returns the screen text, so I'll capture it and add it to every assertion message. That way a failure shows where the dialogue stalled. The existing EndedTheWorld and credits assertions stay as they are after the new checks. I'm also updating the comment above LairToEndOfWorld to name the full order, so the long script can be read against the story.